The typed HTTP helpers in BffApiClientBase never dispose the HttpResponseMessage they get back. This covers GET, POST, both PUT overloads, DELETE and the degrade-on-status path. On success, on a thrown non-2xx, and on the early "return default" path, the response and its content are simply abandoned. Over many calls this keeps connections and buffers alive longer than needed. Every helper should release its response before it returns or throws. Callers must see no change: the same deserialized results, the same exceptions, and the same defaults on degraded statuses.

Each helper in BffApiClientBase stores the result of Http.GetAsync, PostAsJsonAsync, PutAsJsonAsync, DeleteAsync or the supplied send delegate in a plain local. It calls EnsureSuccessStatusCode or checks the status, and may hand the response to ReadAsync. After that the response is never touched again. The comment in GetJsonAsync even presents non-disposal as deliberate, to keep the content readable for ReadAsync. That reason does not hold, because ReadAsync is awaited inside the same method. Nothing past that await needs the response, and no helper returns it to the caller.

The cause is simply a missing disposal. No HttpResponseMessage escapes these helpers. What leaves is a deserialized T, nothing at all, or default. So the owner is clear: the helper that received the response should dispose it. A using declaration on each local gives that. It covers the normal return, the exception from EnsureSuccessStatusCode, and the early return in SendOrDefaultAsync when the status is listed in degradeOn. I prefer this to disposing inside ReadAsync. The non-generic PutJsonAsync and DeleteAsync never call ReadAsync, and the degrade path returns before reading. A fix placed in ReadAsync would miss exactly the paths where leaks are easiest to overlook. It would also make ReadAsync destroy an argument it does not own.

The edge case I need to check is whether ReadAsync fully consumes the content before its task completes. If it only opened a stream, or returned something lazily enumerated over the body, disposing at method exit would break callers. Since it is awaited and returns T, it probably deserializes eagerly, but I'll look at its body to be sure. I also need to confirm the degrade path still behaves as its comment describes. With an empty degradeOn, every non-2xx should still throw, and disposal must not reorder anything there. The GetJsonAsync comment has to change so it says the response is disposed on return, after ReadAsync has read it.

Nothing else in this class should need changes. Derived clients call these helpers and never see the response object. Any subclass that calls Http directly and keeps responses is outside this fix and would need its own check.

A test should use a fake HttpMessageHandler that returns responses whose content records disposal. It should assert that, after a successful GetJsonAsync or PutJsonAsync with a typed result, the value is correct and the content is disposed. It should check that a non-2xx from each helper still throws HttpRequestException and still leaves the response disposed. It should also check that a degraded status in SendOrDefaultAsync returns default and disposes as well.